Our process helpers never dispose the Process objects they create. Handles leak when a process is started without waiting, when Process.Start throws, and when we read a process's output. The installer should release these handles while still returning the same results and exceptions.

Today the helper that returns a Task creates a Process and calls process.Start(). When waitForExit is false it has already set tcs to true, yet the Process object is left alive. If Start throws, the exception reaches the caller and the object is never disposed. The output helper calls Process.Start(aProcessInfo), waits up to 100 ms, then returns StandardOutput.ReadToEnd() without disposing anything. This is the same kind of cleanup as releasing the WebClient and the cancellation registration in the download step.

I can't simply wrap the first helper in a using block. When waitForExit is true, the task probably completes from an Exited handler, so the object has to live until the process ends. Whether that handler disposes it still needs a look. So I dispose in a catch and rethrow, and after a successful start I dispose only when waitForExit is false. Disposing the object frees our handle and does not stop the child process.

In the output helper, using copes with Process.Start returning null. ReadToEnd runs inside the block, so the full output is still returned.

Tests should pin down three things. With waitForExit false, the task still completes as true. A missing executable still rethrows the original exception. The output helper still returns the complete output.